When a runner enters the fail trigger more than once, the fail sequence runs again and another interstitial ad is requested each time. Players should see at most one ad per failure, because stacked or repeated ads on a single fail screen are intrusive.

Right now OnTriggerEnter has no flag, so each runner entry replays the whole fail sequence, and that sequence calls callAds. Inside callAds the call to ConsoliGSSUtills.showAd(2) sits above the adsOnce check. The flag therefore guards only the read of the "Ads" preference, and that value is never used. Every call requests an ad. The cause is simply where the ad request sits.

I'd rather move showAd(2) inside the !adsOnce block than add a guard to OnTriggerEnter. The rest of the sequence can keep repeating as it does today, and the ad becomes one-shot through the flag that already exists for this purpose. Both doc comments need to say the ad is requested only once. A test should trigger a second entry, for example from a collider on the runner's parent, and assert that "showAd 2" is asked for exactly once.